Two monitoring problems on the alerts desk. Pressing Stop and then Start quickly, before the background monitor has finished waiting, can fail instead of carrying on. When a cache error ends monitoring, the desk shows the message, but the Start and Stop buttons still look as though monitoring is running, so the user cannot restart it. Both cases should leave monitoring in a clear, usable state, and tests should cover them.

Today btnStartMon_Click calls bwAlertedStrategy.RunWorkerAsync only when bMonitoring is false. Its own comment admits the gap: after Stop and then Start, the worker can still be inside its wait, and RunWorkerAsync throws on a busy worker. I will guard on bwAlertedStrategy.IsBusy instead. Start then does nothing while the old run winds down. At the end of bwAS_RunWorkerCompleted, if bMonitoring is true again, meaning Start came in during Stop, I call btnStartMon_Click to begin a fresh run. I prefer this to making Start wait for the worker, because waiting would block the UI thread.

The error path needs its own handling. When e.Error is set, no run is left to take a later Stop's signal. So I reset statusMonitorWaitHandle, clear bMonitoring, enable Start and disable Stop, all before the MessageBox. Clearing bMonitoring also stops the completion handler from restarting a run that has just failed.

The test extends the existing monitoring scenario. First it clicks Stop and Start in one desk call, changes the summary, and expects Strategy 000 to turn White, which shows monitoring kept going. Then it selects Strategy 001 and writes garbage into its stored cache file under GRID_STORE to force an error. It expects a message box and Start enabled with Stop disabled. Finally it restores the strategy, clicks Start, and expects the LemonChiffon highlight to return.